Handling command 66130 in the passion center can crash when nothing is selected. The code assumes there is always a selected item and dereferences it to remove it from the contacts' selected items. When there is no selection, the command should do nothing and let later branches run normally.

In case 181, the standalone "if" checks that the command is 66130 and that m_passion_center exists. It then calls getSelectedItem() and immediately calls getAttribute() on the result. A comment says the item is assumed non-null, but nothing enforces that. With no selection, the getAttribute call throws, and neither removeFromSelectedItems nor RallaLin.s_rallalin.updateContent() is reached.

I'll extend the same condition to require getSelectedItem() to be non-null, and drop the outdated assumption from the comment. Folding the check into the existing condition keeps the structure intact. When there is no selection, the block is skipped entirely, so updateContent is not called either. The comment says this "if" lets the command fall through to later branches, and guarding the condition keeps that path reachable. The trade-off is calling getSelectedItem twice, which seems fine. A test should send 66130 with no selection and confirm there is no exception and the selected-items table is unchanged. It should also confirm that a real selection is still removed and the content refreshed.